Several user-facing texts, such as the photo browser's "Photos taken" headings and its already-imported count, keep their English wording as fallback strings in code. A text missing from the translation files then quietly shows that English instead of exposing the gap. The translation files should be the only source of wording, and any missing entry should show up visibly as its key.

Right now each MCBrowser property passes TR.Translate a key plus an English default, such as "Photos taken {0:d}", "Photos taken {0:d} - {1:d}" and ", {0} {1}". That gives two places to keep in sync. Gaps in a translation file stay hidden behind plausible English. I'll pass the key itself as the fallback. That keeps the TR.Translate call shape unchanged but makes a missing entry show up as "MCBrowser.Photos_taken" on screen. Dropping the fallback parameter altogether would touch every caller, so I'd rather not.

The catch is formatting. A key used as a fallback has no {0} or {1} placeholders. String.Format will then silently drop the date and count arguments, so the English entries for these three keys have to exist and keep the placeholders and format specifiers. The frmMain cover-file pattern is riskier, because a missing entry there would make the key act as a file pattern. A test should check that every key used this way has an entry, with matching placeholder counts.